The code that caches the skin-colour list on disk uses names that mislead whoever reads it. The full local file path is held in a variable called `url`, the serialized JSON text is called `a`, and the list built from the "info" array is called `data1`. Someone maintaining the per-sex cache logic has to trace each one back to find out what it holds. Please give these locals names that say what they contain. Loading, saving and parsing must behave exactly as they do now.

The skin-colour cache builds a file name from `CharacterProfile.instance.sex` plus "skincolorjsonData.json" and joins it to `Application.persistentDataPath`. It then stores the result in a local named `url`. That name suggests a network address, but it is a local file path passed to `File.Exists` and `FileStream`. In the save method, the output of `JsonMapper.ToJson` sits in `a`, which says nothing. In the parsing code, the `ArrayList` built from `jsonData["info"]` is `data1`, which reads as a copy of `data` rather than the list of colour entries it is.

I plan to rename these to `fullPath`, `jsonText` and `colorList` and leave everything else as it is. That covers the existence check, the `FileMode.Open` and `FileMode.Create` streams, the UTF-8 encoding, and the conversion to `object[]` and then `Color32[]`. I could also tidy other things, such as the redundant `string.Empty` assignment just before the path is set, or the repeated file-name building in both methods. Folding those in would turn a naming pass into a behaviour review, so I keep this strictly to names. All three are method locals, so nothing outside these methods can refer to them. `fullPath` is declared once in each method and does not clash with anything else in those scopes.

Behaviour should not change at all. A save followed by a load for each sex should still give the same colour array as before. A truncated cache file should still be treated as missing. Compiling the project is the main check.